Several comments in the TallaBexClass error-retry and export code name statuses and export types that the code does not use. One says the group shows StopPause and returns to Running. Another names DirLink and FTPLink as the e-mail-after-copy cases. The comments should match the real GroupStatus values and ExportType names, so maintainers are not misled.

In the retry branch, the code calls UpdateGrpStatus with GroupStatus.Paused and waits for Delay(ErrorPause * CLS_TimerMultipler). It then sets GroupStatus.Processing before the next attempt. The comment above this still says the group shows StopPause and returns to Running, and neither name appears in the calls. The summary on the export-dispatch function says e-mail follows the copy or upload for DirLink and FTPLink. Those are the two export types that combine delivery with an e-mail, so they should probably read FileEmail and FTPEmail. That still needs a check against the ExportType enum.

I am only correcting the comments, to the identifiers the code really passes. I am not renaming enums to fit the comments, because that would change behaviour and touch callers. The same stale wording appears in sibling partial-class files, such as "Delay", "Awaiting" and "Detailed" level, and those need the same correction. There is nothing to test, since no behaviour changes; a build confirms it.